A GPU readback can be completed by the GPU thread before its own fields are set. The fence's base constructor hands the fence to the GPU thread, which may signal it at once. The copy-out then reads an unset buffer or offset. Readbacks should always see their buffer, offset and size.

GlReadback derives from GlFence, and its constructor chains to base(device) before it assigns _buffer, _offset, SizeInBytes and Device. The fence's constructor probably hands the new fence to the GPU thread, which can signal it at once. The class remarks say the GPU thread itself copies the data out once the fence has signalled. That copy uses _buffer and _offset, so it can run while those fields are still null or zero. The cause is ordering: in C#, constructor-body assignments run only after the base constructor returns.

Field initializers run before the base constructor call. So I turn the parameters into a primary constructor and initialize _buffer, _offset, SizeInBytes and Device from it. That makes them set before GlFence(device) runs. I add a comment saying why, so nobody moves them back into a body. No other code has to change. A test should create a readback whose fence signals at once and check that the data comes from the right buffer region.